The desktop window needs to build and run under Mono's WinForms, not only under the full .NET Windows Forms. Today MainForm depends on members Mono lacks: TextBox placeholder text, Control.DeviceDpi, and the DPI-changed override with its event args. It also still calls the pulse service constructor and the credential probe with argument names those APIs no longer use. The form should compile against Mono and still scale its layout correctly from the screen's dpi. Losing the grey hint text and live rescaling on DPI change is acceptable.

MainForm builds its pulse section with two TextBoxes that set PlaceholderText, one to the sample bytes "1B 70 00 19 FA" and one to "Opcional · tcp:IP:9100". It also overrides OnDpiChanged(DpiChangedEventArgs) to call ApplyResponsiveLayout and SizeObservationColumns, and other code in the form probably reads DeviceDpi to scale lengths. Mono's WinForms has none of these members, so the form does not compile there. Two named arguments are also stale. The constructor call still passes healthSource, but DrawerPulseService probably now takes health. The probe call passes enrollmentCredential: true, but the method probably now takes a pooling parameter. These have to match the current signatures or the build fails anyway.

For the text boxes I want to keep the hint strings attached to the control, so I move them to AccessibleDescription. Operators lose the grey hint, but screen readers keep it, and the property exists in both runtimes. I don't want to fake a watermark with paint handlers, because that is extra fragile code for a cosmetic feature. For DPI, I add a private new int DeviceDpi that returns CurrentAutoScaleDimensions.Width. With AutoScaleMode.Dpi that value is the screen's dpi. Because it uses the same name, the existing callers keep working unchanged on both runtimes. On .NET the new member hides the base property, and the result should be the same at startup. I delete the OnDpiChanged override outright, since neither the override nor its argument type exists on Mono.

The cost of deleting the override is that moving the window to a monitor with a different dpi no longer re-runs ApplyResponsiveLayout and SizeObservationColumns. I still need to check whether resize handlers cover enough of that. EventsTableCard refits its columns on its grid's SizeChanged, which helps. For the probe call, I must confirm that pooling: false really gives the behaviour enrollmentCredential: true used to give, a one-off connection for the enrollment check. A rename alone could silently flip its meaning. I also need to check that nothing else in the file still uses Mono-missing members.

A test should pin down that the DeviceDpi replacement reports 96 at default scaling. It should also cover that LayoutMetrics.Scale and IsCompact, which take the dpi explicitly, give the expected widths at 96 and at higher dpi values. Finally, it should confirm that the compact-sidebar switch happens below the scaled threshold and not at it.